Several loop conditions in the audio reader and in the group-walking code carry explicit casts to long that add noise without changing anything. I want them cleaned up so the comparisons read plainly, with reading and grouping behaving exactly as they do today.

When reading Samples and GlobalConditions, the code reads a count with ReadUInt32 and loops with an int index, comparing it against the count cast to long. C# already promotes an int and a uint to long for the comparison, so the cast adds nothing. Dropping it produces the same comparison and the same loop bounds. I am not changing the index to uint or long. That would be a behavioural change in its own right, and this cleanup should stay purely cosmetic. The group loop, which compares groups[currentGroupId + 1].StartIndex with i, has the same kind of cast. I still need to check the declared type of StartIndex to confirm the comparison resolves the same way without the cast.

No behaviour should change, and a test should confirm that. Round-trip reads with counts of zero, one and several should produce the same Samples and GlobalConditions lists. The grouping should still step past consecutive groups that share a StartIndex, as the comment there describes.